In the card registration rendering branch, a local variable holding the registration code is named in PascalCase (`RegistrationCode`). That is out of step with the camelCase locals around it and reads like a property or constant. It should be renamed to match local naming conventions, with behaviour unchanged.

In the card registration branch, the code loads the branded template bytes and reads the value from `data.Texts["RegistrationCode"]` into a local named `RegistrationCode`. It then passes the UTF-8 bytes of that value to `ReplaceExactOnce` in place of the "REGO-CODE" placeholder. Neighbouring locals such as `byteTemplate` and `code` are camelCase. The PascalCase local looks like a member or constant, and it visually collides with the dictionary key string of the same spelling. The fix is to rename it to `registrationCode` at both its declaration and its single use.

This is a pure rename. The dictionary key string "RegistrationCode" must stay exactly as it is, because it is a lookup key and not an identifier. The `KeyNotFoundException` path described in the comment, and the requirement that the placeholder appears exactly once, both behave as before. No other references to the local exist outside this block, so nothing else changes. Existing tests for registration rendering should pass untouched, and no new test is needed.